The BI model types for Tableau objects have inconsistent names, and workbooks suffer most. Different parts of the app call a workbook `Tableau_Workbook`, `Tableau_WorkBook`, `Workbook` or `workbook`. Sites, projects, views and users carry an underscore-style prefix. A workbook created in one place can then fail a type check in another, for example the TestPlans views, icon selection, or the per-type cached collections. Each Tableau object kind should have one consistently spelled type that every part of the app uses, so that workbooks, views, projects, sites and users are recognised the same way everywhere.

This file builds the Tableau catalog tree. It keeps a dictionary, `dictBIModelCollection`, keyed by `BIModelType`, that holds the accumulated users, projects, views and workbooks. The reads go through the indexer. When a key is missing, the indexer throws, and the surrounding code logs and skips the merge. Branching follows `model.ModelType`. A site node gets the users endpoint and expands into projects and workbooks. A workbook node expands into its views. Dashboards and views get their worksheets. Catalog children are picked out by comparing `ModelType` with the project or workbook type and matching `Parent_Id` to `Project_Id`, and they are retagged in place.

The trouble is that each file spells the workbook type its own way. Here it is `Tableau_Workbook`. A sibling data class uses `BIModelType.workbook` as its dictionary key and assigns `BIModelType.Workbook` to catalog items. The functional model compares against `Tableau_WorkBook`. The TestPlans views use both `Workbook` and `Tableau_Workbook`. If these are probably separate enum members, then a node one loader stamps as `Workbook` never matches another check for `Tableau_Workbook`. The cached collections also split across keys, and because the indexer throws, a missing key just drops data quietly with a log line. I still need to check the enum itself to confirm which of these are distinct values and which are aliases.

I could add aliases that share one underlying value, or normalise the type at each comparison. Either would leave several names for one concept, and the next caller would pick one at random. Instead I'll collapse to one member per kind with a single naming style: `TableauUser`, `TableauSite`, `TableauProject`, `TableauView`, `TableauWorkbook`. I'll then rewrite every reference. In this file that covers the dictionary keys, the site and workbook branches, the catalog filters, the explicit `ModelType` assignments inside the `Parallel.ForEach` loop, the parent walk that looks for the site, and the dashboard/view branch. `Tableau_Dashboard` stays under its current name in this pass. The branch that tests it together with `TableauView` keeps the same structure.

The other files have to move in the same step, or the build breaks. That means the other data loader's dictionary key and `ModelType` filter and assignment, the functional model's `TableauObject` type checks for view and workbook icons, and the TestPlans views that search `BIConnection.Children` for workbooks. Other files also change. I'll search the whole solution for every old spelling, including XAML converters or string comparisons against enum names, since those won't fail to compile.

The edge cases are about persistence. If `BIModelType` values are saved by name anywhere, such as JSON, XML or a settings store, stored data with the old names won't deserialize after the rename. If the values are saved as integers and merging members shifts their numbers, old records would map to the wrong kind. Both need a look before I finalise the enum ordering. Inside the code, the catalog filter that excludes `Folder`, workbook and `DataSource` will now exclude exactly the single workbook type. Anything that used to slip through under a different workbook spelling may now be excluded, and that should be intended.

Tests should pin down a few things. A workbook produced by either loader must be found by the TestPlans lookup by `Workbook_id` and by project name. Workbooks merged from both loaders must land in one dictionary entry under `TableauWorkbook` without duplicates. `TableauObject` must pick the view preview image for a view and the workbook image for a workbook. A site node must still get the users endpoint, and the parent walk must still stop at the matching site.